The geometric-mean routines and the DateTime Max/Min helpers report bad input through calls to an opaque helper, GY.V and GY.O, whose names say nothing about what they raise. A reader cannot tell from the call site whether the code throws or what kind of exception results. Failure paths should be clear where they happen. A negative value should visibly give an ArgumentException carrying the "notAllPositiveOrZero" message. An empty date array should visibly give an invalid-operation error. This keeps error handling readable and consistent with the rest of the library.

Today the three geometric-mean loops call GY.V with the "notAllPositiveOrZero" resource string whenever an element is below zero. Max(DateTime[]) and Min(DateTime[]) call GY.O when the array is empty. The comment in Max even names GY.O as the reporting mechanism. These names are unclear, and control flow after the call relies on the helper never returning. In the date methods, execution would otherwise continue to data[0].

For the negative-value case I want a plain `throw new ArgumentException(...)` inline, keeping the same resource key. That makes the throw obvious to the compiler and to readers. It also matches the other statistics classes, which are being converted to explicit ArgumentException throws with StringResources.GetString. For the empty-date case there is no message to carry, so ThrowHelper.ThrowInvalidOperation is the natural fit. The same helper replaces other "can't happen" paths elsewhere, and the Max comment should name it instead of GY.O.

Behaviour at the edges stays the same. A zero element still returns 0.0 early, and only strictly negative values throw. The loops still start at index 1, so the first element is not checked by these lines. I'd leave that alone here, but it is worth a look. Tests should pin two things. First, a negative element in each geometric-mean overload throws ArgumentException. Second, an empty DateTime array passed to Max or Min throws InvalidOperationException, which is probably what ThrowHelper.ThrowInvalidOperation raises, though I should confirm.